When a document's owning item is not in idToItemMap, the LiveLink export crashes with a null reference instead of skipping the flag. The same pattern appears in the other exporter. Attachment handling also looks up and writes the Category and Categories properties, which is more than its job. It should mark the Attachments flag on items that exist and nothing else.

Right now, once a document's attachment has been added, the code always calls SetItemPropertyValue for AttachmentsProperty and passes `taskItem != null` as the value. The comment says the flag is true only when the owner was found, but the call happens either way. It then reads `taskItem.Name` to build the CategoryProperty value via GetCategoriesName, and it fetches CategoriesProperty via GetObjectCategories. When the lookup returned null, `taskItem.Name` throws. The channel branch has the same problem with `channelItem`, and so do the two matching spots in the other exporter file.

My plan is to put the Attachments write behind a null check and take the category lookups out of this path altogether. I am not null-guarding those too. This branch exists to record attachments, and the category calls are extra round trips for every document. Category data is probably filled in somewhere else, but I still need to confirm that before relying on it. The flag value stays `item != null`, which is always true inside the guard. A test should cover two cases. First, a document whose owner is missing from idToItemMap is processed without an exception and no property is set. Second, a found owner gets Attachments set to true, and this path no longer writes Category or Categories.